Three test classes each set up, by hand and in slightly different ways, the configuration the beacon write needs before its checks accept it. They set table version, rhythm and range, FPWM, peak sun hours, photocell thresholds and name. The values have already drifted: the communication tests use thresholds of 50/20 and no name or peak hours. The tests should share one setup, so that a change to the write's checks is fixed in one place.

Today `ConfiguracionEscribible` in the communication tests clicks the rhythms button, clears `dgvRitmos`, re-selects the table version and waits with `EsperarTablaDeRitmos`. It then sets the PRO panel, colour, divergence, FPWM, thresholds of 50 and 20, rhythm 9 and range 3, and clicks the range adjustment. `FotocelulaGpsTests.RitmoQueSePuedeEscribir` and `MainTests.EscribirYReleer` repeat most of this with thresholds of 30 and 10, a name and peak hours. All three pursue the same goal, passing the rhythm check (txt 421) and RevisionPreviaDeDatos, but the copies differ. I am moving one version into the `Dispositivo` module as a public `ConfiguracionEscribible`, because that module already holds the shared link helpers and every test class can reach it. The other way would be to have the tests call the Friend helper in `FotocelulaGpsTests`, but that ties unrelated classes to a photocell test class.

The communication helper keeps what only it needs: clicking the rhythms page first, and the panel, colour and divergence the range adjustment depends on, followed by the adjust click. It no longer clears `dgvRitmos`. Re-selecting the version should refill the grid, and the `RowCount >= 18` assertion in `MainTests` should confirm that. In `MainTests`, the PRO enablement through reflection stays in its own UI call ahead of the shared setup. The tests still need to pin down that the write is accepted and the name read back is FARO17.